The export dialog offers "XML文件(*.xml)" as its third file type. Choosing it does not produce XML, because that choice goes through the HTML export, so the user gets HTML content saved with a .xml extension. The third option should honestly offer an HTML file, so the saved file's type and extension match what it contains.

Right now the export handler builds a SaveFileDialog whose Filter has three entries: text, xls and xml. The code branches on FilterIndex. Index 1 is text, 2 is xls, and anything else falls through to ExportToHtml, according to the comment in this method. So the third entry writes HTML, but the dialog labels it XML and defaults to a *.xml extension. Nothing in the export path actually emits XML. The mismatch is in the label and extension only.

The simplest honest fix is to relabel the third filter entry as HTML with *.html. I could add a real XML exporter instead, but nothing here calls for one. Keeping the entry's position keeps FilterIndex 3 on the same branch, so the branching logic needs no change. I'll update the comment so it names the html entry. A check should confirm that picking the third option saves a file ending in .html that holds the ExportToHtml output.